When it asks for staff currently on duty, getTxpjxs fails for image (图像) workers. Its query points at an alias "a" in the inner subquery that is never declared. It should return each on-duty image worker's plate count and coefficient total for plates at 制作部 (the production department), the same way the drafter calculation does.

For the "上班" case, getTxpjxs builds a query that left-joins 片线发活规则表, aliased a, to a derived table. Inside that derived table, 生产_产品资料表 is joined to 生产_生产进度表 b with the condition a.版号=b.版号. But the inner 生产_产品资料表 has no alias. So "a" inside the subquery either does not resolve or points at the outer rules table, which has no 版号 column. The query then fails, and the image workload numbers never come back. The fix is to name the inner product table a. That alias is scoped to the subquery, so it does not clash with the outer a that is used later in a.姓名=b.图像.

I keep everything else as it is: the filters on 状态='在制', 片位置='制作部' and 图像系数>0, and the ordering. The "所有" branch probably deserves a look for the same mistake. For a test, I would mirror the drafter case. Insert an on-duty 图像 worker into 片线发活规则表, give two plates at 制作部 coefficients of 1.5 and 2, and check three things: the count rises by one, the coefficient total rises by 3.5, and the average comes out truncated to two decimals.